A user bean can hold only one nobility rank, and it is typed as the signed-in player's own rank. We need a user to carry every nobility rank the server reports for them, alongside the current one. Screens that show other players' ranks depend on this.

The user bean keeps a single NobilityInfo typed as NobilityInfoBean, which is described as the signed-in player's rank. Next to it sits a PrivilegeInfoList of PrivilegeBean. A player can hold more than one nobility rank, and the type name ties it to the local player, so the bean has no place for a rank list. I am renaming the type to NobilityBean so it describes any player's rank. It gains a constructor from Pb.PlayerNobilityInfo, which makes it easy to build one per server entry. NobilityInfo keeps its name but switches type. The new NobilityInfoList is an AsyncObservableCollection, the same pattern PrivilegeInfoList uses, so bound UI can follow changes.

Both members default to empty instances, so readers never get null. Every reference to NobilityInfoBean elsewhere needs updating. Whatever fills the user bean from the server probably has to fill the list too; that still needs a look. A test should check that the list is non-null and empty on a new bean, and that NobilityBean built from a PlayerNobilityInfo carries its NobilityId, CreateAt and Status.